The MsgButton enum member for the two-button OK/Cancel message box is being renamed from OKCancel to OkCancel, so that it follows .NET Pascal-case naming for acronyms. Every caller across the modules still uses the old OKCancel spelling. Those callers include this teaching-centre task record view, which uses it for its "student has not answered" and send-back prompts. They need to use the new spelling so the solution keeps building and the dialogs keep showing the same buttons.

This view calls MsgBoxService.ShowMsg with MsgButton.OKCancel in three places. The first is the warning that a student whose status is not FINISH has no answers to show. The second is the prompt asking the user to select at least one of Standard, Mark or Analyse before sending back. The third is the send-back failure message, which is formatted with failMsg. Once the enum member is spelled OkCancel, these references stop compiling. The fix is only the new spelling at each call site. The arguments, the early returns and the conditions around them stay exactly as they are.

I could keep an alias member with the old name on the enum. That would leave two spellings for one value and let the inconsistency creep back. Updating every caller is cleaner, and the same edit is being made in the Courseware, Paper, Question, Topic, WorksLibrary and PrepareCenter views and view models. I should search the whole solution, including XAML bindings or x:Static references, for any remaining OKCancel. MsgResult.OK is a separate enum and stays untouched. No behaviour changes, so a clean build is the real check. A quick manual pass should confirm each of the three prompts here still shows OK and Cancel.